The hand-written ChatChannel mapping in the protocol serializer is wrong at two wire values. Value 6 is tied to the world channel where it should be the White Walker channel. Value 9 is tied to the group channel, which is already wire value 4. Because of this, the alliance-war spectator channel cannot be written or read, and a message on channel 9 comes back as the group channel.

Each wire number should map to exactly one ChatChannel member in both the write and read directions, so that every channel survives a round trip unchanged.

The serializer converts ChatChannel to its wire integer with a switch on the enum, where each case writes a literal number. Reading goes the other way with a switch on the integer. Both tables have the same two faults. Wire value 6 is bound to CHAT_WORLD. Wire value 9 is bound to CHAT_GROUP, even though CHAT_GROUP already has its own case writing 4. On the write side this puts CHAT_GROUP in the switch twice, which C# rejects as a duplicate case label, so this file probably does not compile as it is. On the read side, a 9 from the peer turns into CHAT_GROUP, and re-serialising that writes 4, so the channel is silently changed.

The cause looks like a mistake in the name-to-number table, not in the serialisation logic. The surrounding cases follow a steady pattern of one member per number. The fix is to put the right members at 6 and 9: CHAT_WHITE_WALKER and CHAT_ALLIANCE_WAR_SPECTATOR. I need to confirm that both names exist in the ChatChannel enum with those numeric values. I also need to check where CHAT_WORLD actually belongs. If it has a case at a different number elsewhere in these switches, removing it from 6 is right. If it has no other case, it would start hitting the default path, which must not happen.

The story-activity serializer that changes alongside this writes cases as (int)EnumMember rather than literal numbers. That style stops the number and the member from drifting apart. I am still keeping the literal numbers here. The rest of this file uses them, and a cast would only be correct if the enum's declared values match the wire numbers, which I have not checked for every channel. Simply deleting the duplicate CHAT_GROUP line is not enough either: it would make the code compile but leave 9 with no member, so the spectator channel could not be sent.

Edge cases come from whatever the switches do for unmatched values. Those branches are not touched here, but moving CHAT_WORLD off 6 changes which members reach them, so I want to see what they do. Any code elsewhere that relied on 9 decoding to CHAT_GROUP, or on 6 meaning the world channel, will behave differently now and needs a quick search.

A test should round-trip every ChatChannel member through write and read and check that each comes back equal to itself. It should also check that the two tables match each other. In particular, CHAT_WHITE_WALKER should produce 6 and CHAT_ALLIANCE_WAR_SPECTATOR should produce 9. Decoding 4, 6 and 9 should give three distinct members, with 4 still CHAT_GROUP.